The settings form's load and save code carries redundant casts: a decimal cast before dividing the minimum injection time by ten, and doubled float casts on the slip thresholds. Nearby code has similar clutter, such as unused locals and a temporary that is returned straight away. Please tidy these so the code reads plainly, without changing what the form shows or stores.

On load, the form divides MinimumInjectionTimeForRPM by 10.0M after casting it to decimal, so a stored 15 shows as 1.5. Dividing by a decimal literal already gives a decimal result for an integer operand, so the cast adds nothing. That holds only if the property is an integral type, which it probably is. A float or double would not convert to decimal implicitly and the code would stop compiling, so I'll confirm the property's type before dropping the cast. On save, MinSlipThreshold and MaxSlipThreshold are written as (float)(float) of the numeric box values. One cast does the same conversion from decimal to float, so I keep one. Each value still goes through the same single conversion.

In the same pass I'm removing the unused `count` local in the graph drawing, the unused `Random` in GetFakeLogFrame, and the `loadedSettings` temporary that is returned immediately. None of these touch behaviour. A test should check that the injection time still round-trips through the form, so 15 shows as 1.5 and saves back as 15. It should also check that the slip thresholds save the same float values as before. The project should build without errors.